The engine no longer builds against the current CTI32NetLib wrapper. Its startup, shutdown and configuration code still uses enum member names the `cti` class does not define. This affects the statistics commands, the board parameters, the routing mode and device types, the on-hook state, and the voice formats. The line-thread code has the same kind of stale names.

The engine should compile again and do exactly what it did before. That means enabling stats when configured, setting per-board touch-tone and flash timing, routing voice to each line type, hanging up, sending a final stats report before stopping, and mapping the VoiceFormat setting to a format, with 48 kbps still as the default.

Today the engine calls the `cti` wrapper with names such as `StatCommand.SR_STATDEVICE`, `SR_STSDEVICE` and `SR_STATREPORT`. It also uses `Parm.DX_INTERDIGIT`, `DX_NUMCP` and `DX_FLASHTIME`, `RouteEnum.RESOURCE_ROUTE` with `DevType.DEV_TYPE_VOICE`/`DEV_TYPE_NETWORK`/`DEV_TYPE_ANALOG`/`DEV_TYPE_MSI`, `HookState.DX_ONHOOK`, and `VoiceFormat.DRT_*`. The library's enums use a different vocabulary. `StatCommand` has `CTISTATSCHANNEL`, `CTISTATSDNIS` and `CTISTATSANI`, and `VoiceFormat` uses plain names like `Wave11Mulaw` and `Vox8Mulaw`. So the engine is written against an API the library doesn't expose, and nothing builds until every call site uses the real names.

My plan is to rename call sites rather than add alias members to the library. Aliases would leave two vocabularies for the same values and hide which one is canonical. The line-thread file already needs the same treatment: its `STAT_MAP_CALL`/`STAT_MAP_ANI` become `CTISTATSDNIS`/`CTISTATSANI`, `TIMEOUT` becomes `TM_MAXTIME`, and the file flags become `O_RDONLY | O_SHARE_DENY_NONE`. Keeping one naming scheme across the engine is the point.

Most mappings are direct, but a few need care to keep the meaning. Time between touch-tones is an inter-digit delay, so it goes to `DXBD_T_IDD`. Touch-tone length is tone duration, so it goes to `DXBD_TTDATA`, not anything named after call-progress. Flash time goes to `DXBD_FLASHTM`. For routing, the voice side is `SC_VOX` and the mode is `DOROUTE`. The far side depends on line type: `SC_DTI` for GlobalCall, T1 and ISDN ports, `SC_LSI` for analog/PBX lines (lineType 0 or 4), and `SC_MSI` for station ports. Enabling stats becomes `CTIENABLESTATS` and per-channel registration becomes `CTISTATSCHANNEL`. I still need to confirm that `CTIENABLESTATS`, the `DXBD_*` parameters, `DOROUTE` and the `SC_*` types actually exist in the library enums as I expect.

Several things the engine needs are genuinely missing from the library, so they have to be added there. One is a final-report statistics command, which the engine issues just before `cti.Stop()` while the library is still running. Another is a 48 kbps voice format, which is the engine's default when VoiceFormat names none of the known formats. I'm appending both at the end of their enums so existing ordinal values don't shift. The native side still needs a look to be sure it understands the new values.

On edge cases, the VoiceFormat parsing is a chain of independent case-insensitive compares starting from the default. An unknown or missing value (GetValue may return null) leaves `Kbps48` in place. The routing calls for T1, ISDN and MSI stay conditional on `openName` being set, because `chdev` is only opened then. On analog lines `t1dev` is still assigned from `chdev` before the route, so both handles are the same. The shutdown paths keep hanging up via `t1dev` before stopping the channel.

For testing, the first check is simply that the solution compiles. Beyond that, I want checks on several behaviours. Each VoiceFormat string should map to its like-named format, and anything else should yield `Kbps48`. Stats enable should be sent only when `sendStatsReport` is set. Each line type should route voice to the correct device type. The final report should be requested before `Stop`. Each touch-tone and flash setting should reach the intended board parameter only when its config value is positive.